The example model offers no connection. Designers cannot show or test the cross-screw check on a real joint, for example a beam end screwed to its column, or list the resulting screw design values. I want the example to include a screw that a connection check can use.

ExampleModel today hands over a glulam material, GL24h, and frames with load-case forces, but nothing a connection component could use. To run the CrossScrews component and Fastener Decompose on member 1 joined to member 2, the example needs one fastener. The fastener should have declared values in the spirit of EN 14592. I plan to add a static factory that returns a fresh Fastener: an 8 x 200 mm screw with a 5.4 mm thread root and a 15 mm head, set at 45° to the grain, plus its strength parameters. I use a factory method, matching GL24h(), and not a shared instance, so each caller gets its own object. That requires the BeaverCore.Connections using.

The example program then wires Param_Fastener and Param_AxialSpacing sources into CrossScrews. The tests should pin down several things: three screws give three utilizations, each matching EC5 8.28 with Fax,d about 1.958 kN and Fv,d about 2.388 kN. There should be six pipe meshes and half-lines 100 long. With two screws, Fastener Decompose should list the design values.